The home screen wrongly starts as if a simulation battle were already chosen, because the static battle mode defaults to simulation. Nothing should be selected until the player picks a mode. Also drop an unused JSON library import so this part compiles cleanly.

HomeManager has a public static BattleMode field that starts at CommonFunction.BattleMode.simulation. Since it is static, any code that reads it before the player has picked anything sees simulation, as though that choice had been made on purpose. I want the starting value to mean "not chosen," so I set it to CommonFunction.BattleMode.None. I will check that None exists in the enum, or add it there. I prefer this to a separate "mode chosen" flag, because one value is enough to say "unset" and keeps the state in one place.

There is a risk: any code that switches on BattleMode or compares it to simulation may now fall into a default branch or skip setup. I need to look at those readers, probably the battle entry points. The MiniJSON import seems to have no users in this file, so I remove it. Other partial HomeManager files are moving to the renamed ItemKbnEnum and ItemCdEnum members at the same time. A test should confirm that a fresh HomeManager reports None, and that choosing a mode sets the value it is given.